Several engine behaviours disagree with what the game expects, and the existing tests do not catch them. A menu inside a node with a non-zero anchor point and a content size should be clickable exactly where it is drawn. A disabled drag item should ignore a press, move and release. A one-shot animation that restores should leave the sprite on its own frame afterwards. Writing over-long names into the display-mode structure must not overwrite neighbouring fields. Equal high scores should compare as equal. I want tests that pin each of these down so they cannot regress.

The existing menu test builds a parent node at (100, 100) with scale 2, puts a one-item menu in it, and checks that a click lands only on the drawn sprite. It never touches the parent's anchor point or content size, so those two inputs to the transform go untested. I want the same parent to take an anchor of (0.5, 0.5) and a content size of 40 by 40, and then an anchor of (1, 1). At scale 2 that shifts everything by 40 and then by 80 pixels. Clicking the old spot must miss. Clicking the shifted spot must fire. For the last step I also check the pixel colour there against the sell_normal image, so the test ties the hit area to what is actually drawn, not just to itself.

For drag menus, the current test has only one enabled item. I want a second MenuDragItem at (300, 100) with IsEnabled false in the same CocosDragMenu, then a press, a move and a release over it. The activated and stopped counters must stay at 3 and 1. That covers both halves: the item must not start, and a release must not call its stop callback. The case where stop fires for an item that never started is probably the easier one to get wrong.

The animation test covers a looping Animate and one built with the restore flag false. It does not cover the default. I want a third sprite made from a different file, laserlevel2_0, so its own frame is distinct from both animation frames. I keep that DisplayFrame and run a plain Animate on it. After the same steps that leave the non-restoring sprite on frame1, this one must show its original frame again. Starting from a frame the animation never uses means the check cannot pass by accident.

The devicemodeW test is new. The struct is read and written through fixed byte offsets, with Get(typeof(uint), 172) reading a field back out. A bad offset or an unbounded string write would probably spill into the fields after it. I set dmDeviceName to 40 characters and dmFormName to 50, and expect each to read back as exactly 32. Then I check that dmSize is 192 and that dmSpecVersion and dmLogPixels are still 0. dmSpecVersion probably sits right after the device name and dmLogPixels right after the form name, so those zeros are the real overflow check. Last, I set dmPelsWidth to 0x80000000 and read it back at offset 172. That confirms the offset and that a value with the high bit set survives as an unsigned number.

The score change in the other file needs no test here. CompareTo used to return 1 for equal scores in both directions. Now it returns 0 on a tie and still sorts highest first, so sorting is consistent.

These tests depend on fixes elsewhere: menu hit-testing has to use the same anchor and content-size transform as drawing, disabled drag items have to be skipped, restoring Animate has to put the frame back, and the struct accessors have to clamp strings. The menu, drag and animation tests go through window.Run and the real click and step helpers, so they check behaviour on screen rather than internal state.